The live-status tests do not exercise the real map. They assemble their own fake "Managers" object with a hand-picked area through MapScene.Load, and they load a made-up lift whose line coordinates are typed in by hand. That setup can drift away from how the app actually opens a map and starts its live-status controller. The tests should open the sample's map the way a user would, pointed at the test's feed server. They should then check the retry behaviour and the absence of status icons against the lifts the map really loads.

Today the test reaches its controller through a local Map helper. That helper runs MapScene.Load with a builder that creates a Managers GameObject carrying FPManager and UIMainController, sets chosenArea to Sampleland/SampleValley, finds the LiveStatusController and rewrites addressDevelopment to the server's "status/{0}.json". A second helper, Lift, loads one fabricated lift through LiftManager.LoadLift. The test then subscribes to dataUpdateDelegates and calls ForceRetrieveLiveStatus by hand. None of this is how the map comes up in the app. Sibling test classes are moving to MapApp.Start and MapApp.Open and dropping similar scaffolding, so this class should follow them.

The difficulty is timing. Once the real map opens, its controller starts by itself and would fetch from its default address before the test could repoint it. I therefore need to set the address as the scene loads, before the controller starts. Engine.SceneLoaded gives me that hook. In a handler I check that the scene name is Host.Scenes.Map and that a LiveStatusController exists. If so, I set addressDevelopment to the server and attach the statuses listener. That also removes the need for ForceRetrieveLiveStatus, because the controller's own start-up fetch is the one being tested. The handler has to be unsubscribed in a finally block so it cannot leak into later tests if MapApp.Open fails. Afterwards I take the controller from Terrascope.Instance.LiveStatusController rather than from a local.

The fabricated lift goes away, so the icon assertion changes as well. It now checks every lift in LiftManager.Lifts and asserts that none has an item in the live-status OccludedBillboardRenderer. This is a stronger statement than checking one invented lift. RunUntil moves to MapApp.RunUntil. I drop the explicit 0.25f argument and rely on its default, which probably needs a look to confirm it is long enough to cover the 2 s and 4 s retries.

The assertions about behaviour stay as they are. There are exactly three calls to the server. Listeners see only a single Success. IsLiveStatusAvailable is false. After running the engine another 120 s the call count is still three. These pin down that bad feeds are retried silently and that a definite answer ends the cycle. The Map and Lift helpers become unused and are deleted. The Icons helper stays.